The shipment screen for coils in the FJH report client can only query shipment records today. There is no way to register a coil shipment, delete a wrong one, or print what is listed. Operators want three things. They want to fill in the edit area (ask plan, vehicle number, detail prefix and code, contract number, product class, coil ID, line, weight, grade, remark) and register a shipment. They want to remove the shipment record of the selected row. They want to preview and print the shipment grid. After a register or a delete, the list should refresh so it matches the server.

Right now the form can only query. SendQuery(getWhere()) fills gb_Send, CheckAdd() already validates the edit area and returns false when it is incomplete, and there are handlers for the edit fields such as Txt_AskPlan_Enter. Nothing sends a new shipment to the server or removes one. The FJHReport remoting service class Core.TelreNex.Server.Report.Report_FJH_YCMZ is what the sibling waste/defective form calls through ClientCommon._RemotingHelp.ExecuteMethod. That call passes an ArrayList and a ref message string, and a non-empty message means failure. I'll follow that same convention here, so errors come back from the server as text and get shown with MessageBox.

For registering, Btn_SendBillet_Click first runs CheckAdd and stops if it fails. It then builds an ArrayList in a fixed order: ask plan, vehicle number, detail number, contract, product class, billet ID, line, weight, steel name, remark, and the current user. It sends that list to InsertSend. The detail number is the prefix combo text joined to the coding text. Combo values go through ObjToStr so that a null does not throw. The order matters, because the server method probably reads the list by position. That needs a check against the server side, which also has to gain InsertSend and DeleteSend.

For deleting, SendCan_Del does nothing when gb_Send has no active row. Otherwise it passes the PLANVEHICLEID and OLD_SAMPL_NO cells of that row to DeleteSend. I'd rather key on those two row values than on the edit area, since the edit area may not match the selected record. Both paths re-query with the current where clause only on success. On failure they show the message and leave the grid as it is. Print just binds ultraGridPrintDocument1 to gb_Send and opens ultraPrintPreviewDialog1. Both components and the button/toolbar wiring still need to exist on the designer side.

Tests should pin down several things. A valid entry should produce one row whose stored fields match the inputs, with the detail number equal to prefix plus code and the recorder equal to the user name. An incomplete entry should be rejected and send nothing. A server error should appear as the message and leave the grid alone. Delete should remove only the selected row and do nothing when no row is active.